In this child form, the drawing routine and the three reference buttons (sheet reference, earth pressure reference, back line reference) leave behind undisposed objects. Each redraw leaves a Graphics object, and each modal reference dialog leaves a form. Using the form repeatedly leaks GDI and window handles. These resources should be released as soon as they are no longer needed.

The drawing code hands a Graphics object `gr` to `drawingDirector.Render(gr)` and then assigns `drawingDirector.OutputImage` to `drawingPictureBox.Image`, but `gr` is never disposed. The button handlers create a `SheetReferenceForm`, an `EarthPressureReference2Form` or a `BackLineReferenceForm` and show it with `ShowDialog(this)`. A form shown modally is not disposed when it closes, so each click leaves a form and its handles alive until the finalizer runs. I'll dispose `gr` right after rendering. Since it is used only for `Render`, and the picture box takes the output image rather than `gr`, that should be safe. I still need to confirm that `Render` doesn't keep `gr` around for later.

For the dialogs, I'll call `Dispose()` right after `ShowDialog` returns. A `using` block would also cover the case where the dialog throws, but a plain dispose fits the existing handler style. I should check that no code uses these forms after they close. To test, click each reference button many times and redraw often, and confirm that the GDI and user-object counts stay flat.